The title-screen test checks only that the Start button's alpha changes over time. It misses two other animations on that screen: the scrolling background and the alternating "Tap" sprite. Either could stop working unnoticed. The test should confirm that all three animate.

The title test records the alpha of Canvas/Panel/Start, waits 0.5 seconds, and asserts that the alpha changed. The title panel also has a BackGround RawImage whose uvRect scrolls and a Start/Tap Image whose sprite swaps. Neither is observed today, so if either coroutine or update breaks, the test still passes. I want each of the three animated elements sampled before the wait and compared after it.

I'll capture uvRect.x for the background and sprite.name for the Tap image next to the existing alpha capture. The sprite swap probably runs on a slower cycle than the fade. A 0.5 second wait risks sampling the same frame of the Tap cycle, so I'll lengthen the wait to 1.1 seconds. That should cover at least one swap; I still need to check the actual interval. Comparing the sprite name is simpler and steadier than comparing sprite references. Comparing uvRect.x alone is enough, since the scroll moves along x. The rest of the test, the credit popup flow, stays as it is.